When a box roll lands in drop group C, the choice between a weapon and an equip is decided by group B's weapon/equip split rather than group C's own. This means designers cannot tune group C's weapon-versus-equip odds independently. Group C should use its own split, and the scene data that boots the game should supply one for every box.

In OpenBoxDialog, when group C is picked, the code rolls a number from 1 to 99 and compares it to df.m_DropTypeRdmB[0]. There is even a comment admitting that group C reads the B type table. I'm switching that check to m_DropTypeRdmC[0], which matches how groups A and B presumably read their own tables. Once the dialog indexes m_DropTypeRdmC[0], any box without that field would probably fail at runtime. So the scene bootstrap that builds the BoxData string for boxes 0–5 also needs a df.{i}.m_DropTypeRdmC entry next to the A and B values. I'm giving it 30, so group C differs from B's 50 and the split is visibly separate.

The test needs to pin down that the C split really comes from C. For box 2, it sets m_DropGroupRdm so four of the five rolls land in A and one in C. It sets m_DropTypeRdmB to 99 and m_DropTypeRdmC to 0. Under the old wiring the C item would always be a weapon. Under the new one it is always an equip. So I'll assert exactly one item drawn from m_DropEquipIdxC, instead of accepting anything from C's combined weapon and equip list.